The argument-conversion helpers UpdateSeats, Whitespace and SpecTestSub are being reached through IsTypeFunction in many formula functions, but they belong with the parsed-token type. Callers should use that home consistently, so the helpers have one clear owner and formula evaluation keeps behaving exactly as it does now.

In this function the optional boolean argument is turned into useEuroMethod through IsTypeFunction.UpdateSeats. Near the end, the value s is turned into a double through IsTypeFunction.Whitespace, with Dates1904 passed in, and the result is returned through FlxDateTime.FromOADate. Other formula functions call the same helpers, and some also use SpecTestSub, all through IsTypeFunction. The helpers should be referenced on TParsedToken instead, so I am moving each call site over to it. I am not adding a forwarding shim on IsTypeFunction, because that would keep two entry points alive.

The arguments, the out parameters and the error returns stay the same. That means ErrValue on a failed conversion and the early return of TFlxFormulaErrorValue results. I still need to check that TParsedToken exposes these methods with matching signatures. I also need to grep for every remaining IsTypeFunction caller so none are missed. A test should confirm that boolean and date or number coercion, including the 1904 date system, gives the same results and the same error values as before.